The ReportTemplate view's code-behind and several Training, Lorvizo and ReportTemplate views carry using directives for namespaces they no longer reference. The clutter hides real dependencies and produces analyzer noise. These views should import only what they actually use, and behaviour should stay the same.

This code-behind in vCloud.Windows.Views.ReportTemplate imports several namespaces. Among them are Alsaren.vCloud.ReportTemplate.ViewModel.ViewModels and its Controls and SingleControl sub-namespaces, Alsaren.vCloud.ReportTemplate.ViewModel.Interfaces, plus Alsaren.vCloud.Report.Enum, Alsaren.vCloud.Report.ViewModels and Alsaren.Core. My reading is that nothing left in the class resolves a type through them, probably because earlier refactoring moved that logic elsewhere. I plan to keep System.Windows, System.Windows.Controls, the Lorvizo ViewModels, System.Media, the shared Common.Controls, System.Windows.Media.Animation and System.Windows.Controls.Primitives. Those still look like they back the sounds, animations and popups in this view.

The Training, Lorvizo and other ReportTemplate views get the same cleanup, so the imports stay consistent across the project. I'm only deleting directives and not reorganising the rest. That keeps the review trivial and the risk low. The main edge case is an extension method or attached property that gets picked up only through a removed namespace. A full build catches a broken type lookup, but it can miss extension-method overloads that now bind differently. No behavioural test applies; what matters is a clean compile with no new warnings.